In the daily bonus window, once the free chest has been used, opening a later chest without watching the rewarded ad still leaves that chest opened. The player gets no reward and cannot try again. A chest whose ad was not watched should return to its closed, clickable state so the player can open it later.

In OnOpen, the first chest is free and sets reward_achieved. Every later chest goes through Ads.instance.ShowRewAds(), and if that returns false the method simply returns. By the time OnOpen runs, the slot has probably already marked itself opened. That likely means the opened flag, a non-interactable button and the open sprite, so the player is left with a spent chest and nothing to show for it. The payout is already skipped correctly. What is missing is undoing the slot's own state.

I'll give DailyBonusSlot a Close method that reverses Open. It resets opened, re-enables the button, restores the closed sprite and highlight, and reruns Start so the slot rebuilds its display. I'll call it from the failed-ad branch through the sender. The alternative is checking the ad before the slot opens, but that would move the ad logic into the slot. I'd rather keep the decision in the window.

I still need to confirm that Start is safe to call twice. A test should cover two cases. A failed ad leaves the slot closed and clickable, with no bonus_window shown and no reward. A successful ad still pays out as it does now.